The society hall's donation panel shows the wrong number for donations left today. It reads the member's contribution and not the donation count, so players see a misleading figure. It should show how many of the day's donations remain, e.g. "Left to donate today: 3".

In the member model, todayRemainDonateAmt returns contribution. The neighbouring donation-count properties, todayDonateTime and contributionToday, both read machine_beast_repair_count. So the "left to donate today" line in the hall's result log probably prints a contribution total where a count belongs. I'm pointing todayRemainDonateAmt at machine_beast_repair_count so it reads the same field as its siblings. I'm not reshaping the other properties. Whether that field counts donations made or donations remaining still needs checking against the server data. The expected 3 on a fresh day, matching the daily limit of 3 from VipBase 0, suggests it holds the remaining count.

The hall test already checks the diamond price on donations 4 and 5, then makes a first donation and expects 2 left. Before that donation, while the grid is showing, I'm asserting that getResultLog contains the text "Left to donate today: 3", built from Dictionary 240357. That fixes both the wording and the starting value. The existing post-donation assertions then cover the decrement.